The PID type is named in all capitals, which goes against the .NET naming convention that acronyms longer than two letters use Pascal casing. The type should follow the convention and be called Pid everywhere it is used, so the API reads consistently and style analyzers stop flagging it.

The Dashboard's Assets property returns an array of PID. It walks every WidgetLayout in widgets and asks each widget's PidSource for its PIDs through GetPids. It skips widgets with no source and sources that return null, and it drops duplicates by PID equality while keeping first-seen order. None of that behaviour needs to change. What is wrong is only the type name, which breaks the casing convention. I am renaming the type itself to Pid and not adding an alias or wrapper, because keeping two names for one type would confuse callers.

In this property, the return type, the local list, the array returned by GetPids and the loop variable all change to Pid. Local names such as uiPIDs and controlPIDs can probably stay as they are. The type declaration, the GetPids signature and every other reference in the project still need updating, or the build breaks. A test should confirm that Assets still returns deduplicated Pid values in first-seen order.